Several Form1 test classes each carry their own copy of the same start-up routine. The routine starts the main window, raises the search row limit to 100 because the shipped settings leave it at 0, and closes any database error window while keeping its text. These copies can drift apart. The routine should live in one place that every test class uses, with no change in behaviour.

Today this test class has a private Run(Action job). It builds a 200 ms Timer, and on each tick it closes every open Ekonomi.SQLError form and adds its textBoxMessage text to MainWindow.Messages. It then starts the window with MainWindow.Start(). Through reflection it sets the private searchMaxResults on Ekonomi.Form1 to (short)100 and invokes SetStringSqlRowMax. It starts the timer and runs the job, stopping the timer in a finally block. Another test class holds a nearly identical copy, differing only in comments and in whether the LINQ calls are written as extension methods. That duplication is the problem.

I am putting a static Run(Action<MainWindow> job) in the support MainWindow class, where Start and Messages already sit, so the reflection and error handling live next to them. Each test class keeps a one-line Run(Action job) wrapper that stores the started window in its window field before calling the job, so the existing tests stay as they are. A test should check that searches still list up to 100 rows and that SQLError text still reaches Messages. I still need to check the other test classes for further copies, and whether any usings become unused.